DXF files show no preview in SurferBuddy, even though a DXF viewer control already exists in the preview controls. Selecting a .dxf file should display it the same way images, CNC files and HTML pages do, so users can check drawings without opening another program.

DxfViewer is a plain UserControl. It has a LoadFile method that stores the path in SourceFilePath, sets RequestLoadFile and returns true, and a background worker probably does the actual loading from there. The other preview controls are reached through a table that maps extensions such as ".gif", ".nc" and ".html" to their control types. DxfViewer is not in that table, and it does not implement IPreview, so it probably cannot be driven the way the other previews are.

I'll make DxfViewer implement IPreview with a Preview(string path) method that just calls LoadFile, dropping the bool result. That keeps the existing background loading path instead of duplicating it. I'll also add ".dxf" mapped to DxfViewer in the extension table. I still need to check how the host creates these controls, and whether DxfViewer needs a parameterless constructor for that. A test should confirm that a .dxf file resolves to DxfViewer and that Preview sets SourceFilePath and requests a load.